At startup, the offer to rebuild the MAME game list does not follow the stored "MAMEPromptUpdate" flag. So the rebuild can be offered when it shouldn't be, or missed when it should. Startup should honour that saved flag, and if no flag is saved, no update should be requested.

In the MainForm startup path, the list rebuild branch runs when DATA\gamelist.txt is missing or ProcessLauncher.cgb judges the MAMEPromptUpdate value true. It also needs jm to be clear, the current list not to be "fav", and ProcessLauncher.g() to be false. The flag is read with ConfigStore.b("MAMEPromptUpdate", ""): a one-key read with an empty default. The launch-list values read just above it (GLaunchListSelected_, GLaunchListTop_) come from the "INTERNAL" section through ConfigStore.a. So the prompt flag is probably being looked up somewhere other than where that internal state is kept.

I'll read it the same way as its neighbours: ConfigStore.a("INTERNAL", "MAMEPromptUpdate", "False"). An explicit "False" default means a missing key gives a plain "no" to cgb rather than an empty string. I could instead change whatever writes the flag to match the b-style read. But keeping all internal state under one section seems cleaner. I still need to check that every writer of MAMEPromptUpdate uses the INTERNAL section.

A test should cover four cases:
- gamelist.txt present and no flag saved: no rebuild.
- INTERNAL flag set true: a rebuild.
- The "fav" list active: the rebuild is still suppressed.
- jm set: the rebuild is still suppressed.